Three problems in the order list form. When I confirm that I also want to cancel orders from a different day, those orders are still not cancelled. With fewer than two tracked row clicks, the main and hedge symbols keep stale values instead of following the current selection. Closing the form leaves a logon-response handler attached, so it keeps reacting after the form is gone.

In the cancel path, the code shows a Yes/No question about orders in `differentDay` and stores the answer in `dr`, but it never uses it. A Yes therefore has no effect, and `cancellable` holds only the same-day orders. The fix is to add `differentDay` to `cancellable` when `dr` is Yes, before the later child-order confirmation runs, so that check covers the full set. In the teardown, `ExecutorsUpdated` and `HasBiExecutorsChanged` are unhooked, but `ClientManager.RobotClient.LogonResponse_UI` is not. `OnLogonResponse` would then fire on a disposed form, and the client would keep the form alive. I'll unsubscribe it next to the other two.

`UpdateHedgeSymbol` maps the last two clicked row indexes to selected orders, and falls back to selection order when an index doesn't match. Without two tracked clicks it does nothing, so `_mainSymbol` and `_hedgeSymbol` can point to orders that are no longer selected. I'll add an else branch that uses `selectedUiOrders[0]` and `[1]`, matching the existing fallback, and update the summary comment. That branch indexes two elements, so I still need to confirm that callers only run it with at least two selected orders. Tests should pin down three things: Yes cancels the different-day orders, No leaves them alone, and a two-row selection without clicks picks the first as main and the second as hedge.